The isolated test harness always opens the title scene. That leaves the development scenes, such as the memory and skill test scenes, with no tests. Tests should be able to open a chosen scene and check that a named object exists, or read its components, so these scenes get covered as well.

Right now the IsolatedGame constructor sets the persistent data path, loads the Stubs and Example assemblies, and creates the Example.Host. It then always calls OpenScene with "Title" and waits once. Tests can only tap, type, read labels, and read QuitRequested and TimeScale. They have no way to ask whether an object such as PCArm_01 exists or to reach a component on it.

I am giving the constructor an optional scene argument that defaults to "Title". Existing callers stay as they are and new fixtures can pass "MemoryTest" or "SkillTest". I am also adding Find, which forwards to the host's Find through Call and returns the result as dynamic. The object is a GameObject from the game's own load context, so the test assembly cannot refer to its type directly. Dynamic lets a test call GetComponent("HeroActor") and read fields like CurrentSkillSpec. The host's Find presumably returns null for an inactive or missing object, and that null should pass straight through so Assert.IsNull works after a hero is removed. The tests should pin down spawn and removal, and the skill's effects on the hero.